Dragging a return declaration in the stimulus editor's list is decided by comparing its data type against RealTimeSequenceDefinitionApi.DataType.Null. The declarations' data type now comes from Data.DataType, where "no return value" is Void. Return declarations should be draggable exactly when they carry a real return type.

The drag check looks up the BaseNodeViewModel behind a list box item. A node that is not a ReturnDeclaration follows IsRemovable. A ReturnDeclaration can be dragged only when its DataType differs from RealTimeSequenceDefinitionApi.DataType.Null. ReturnDeclaration.DataType is now typed on the Data.DataType enumeration, and there the "no value" member is Void rather than Null. That leaves the comparison pointing at the wrong enum. It either fails to build or compares against a value that never marks "no return".

The narrowest fix is to keep the same rule and compare against Data.DataType.Void, and to update the comment to match. Other callers that still compare against the old Null member probably need the same look, since the return value replace path and the palette replace now lean on the declaration types. A test should pin down two things. A return declaration typed Void cannot be dragged, and one with a concrete type can. Non-return nodes should still follow IsRemovable.